The garage dialog no longer compiles against the current project. It still imports an Excel namespace it does not need. Its sound calls are not pointed at the sound code's namespace. Its checks for "opened from the level result screen" use an enum member name that no longer matches the garage-entry enum. The garage should build again and keep its behaviour: showing level-limited vehicles, the start button, and the return-to-level flow when it is entered from a level.

Right now GarageDialog imports `Excel`, which nothing in this file seems to need, and it has no `using Sound;` even though it plays UI sounds. In three places it branches on `_garageInFrom == GarageInFromTypes.Levels`. The first is when it builds the list of allowed vehicles from the current level's VehicleLevelLimit. The second is on close, where it decides whether to show LevelDialog again with the current level's type. The third is when it decides whether `_btnStart` is active. The enum member is now spelled `Level`, so all three comparisons must change together. If one is missed, the build fails. So does any leftover `Excel` reference.

I fix the references in place and do not add aliases or a compatibility member to the enum. The sibling dialogs are getting the same `using Sound;` import in this pass, and one enum spelling across the codebase is cleaner than two. The renamed member probably keeps the meaning "entered from level settlement", but I still need to check that nothing assigns `_garageInFrom` through an old name or a stored integer value. I should also search for any other file that still uses `GarageInFromTypes.Levels`. A check should confirm three things. Entering the garage from a level shows only the vehicles that level allows. It shows the start button. Closing it brings LevelDialog back. Entry from the lobby should skip all of this.